The range research view model's drop downs for rooms, game types, color markers, popup profiles and aliases should show what the settings and repositories currently hold. They should also stay current when those settings or saved entities change elsewhere, so users never pick from a stale list.

Today the constructor only hooks HandleViewModelPropertyChange. Nothing fills the available rooms, game types, color markers, popup profiles or aliases at construction, and nothing reacts when they change. The lists either start empty or stay frozen at whatever was last pushed into them. I want the view model to seed each list from its source at startup: RoomsHelper.AllRooms, ConfigGameTypes.I, and the current markers, profiles and aliases. I also want it to subscribe through Workflow.EventAggregator so later edits flow in. The config singletons publish SingletonChanged events. Profiles and aliases come from saves, so MultiEntitySaved is the right signal for those.

I reuse the same update routine for game types in both the initial fill and its event handler. That keeps the two game-type paths from drifting apart. The handlers for markers, profiles and aliases are new and probably delegate to the existing dropdown refresh methods. Those handlers need writing, and whether they run on the UI thread still needs a check. A test should construct the view model, then publish each event and assert that the matching drop down reflects the new contents.